The SDK's margin-account data types are missing from the DorriNix.Sdk namespace. The converters for margin equity and estimated margin refer to types that the SDK itself does not declare. As a result, callers cannot name or construct these results from the SDK alone. Equity and EstimateMargin should be public, immutable value types in DorriNix.Sdk. Each type's fields must match the order the native side encodes them in.

The file already has FfiConverterTypeEquity and a converter for EstimateMargin, but the types they read and write are not declared next to them. Related files are getting the same treatment, and one of them is losing its DorriNix.XSecurities using directives, so the types probably used to come from there. I will declare each one as a positional public record directly above its converter. A converter's Read builds the value with positional constructor arguments, so a record's parameter list serves as the layout contract. Records also give callers value equality and immutability for free. Plain classes with settable properties would let the constructor order drift away from the wire order.

The key detail is ordering. The converter comment says Equity is 4 strings followed by 23 doubles. So Equity needs date, branchNo, account and currency first, then the 23 doubles in the order Read consumes them, from yesterdayBalance through sellLot. EstimateMargin needs date, currency, then estimateMargin, as its comment states. I will keep the camelCase parameter names so they line up with the other records. A test should round-trip each type through Write and Read. It should check that AllocationSize equals the bytes written, and use distinct values per field so any swapped position shows up.